When a site is added to a configuration with ECS enabled, the new site's ECS pages come up nearly empty. Its event names, aux inputs, voice commands and Event Priority pages lack the full set of entries that existing sites have. As a result, the new site's ECS behaviour cannot be configured or reordered the way the first site's can. A newly added site should show its whole ECS set. A priority that is reordered on its Event Priority page should also keep that order after saving and reopening the configuration. A UI test should cover both.

Today AddSiteECS walks the ECS tables and, for each table with no rows for the site, adds exactly one row carrying the SiteID and the table's defaults. That fits tables such as SiteOptionsFlash or BackgroundMusic, which hold one row a site. It does not fit ComEvents, VoiceCommandStructure, VoicePriority, ECSNames and StatusNames, which hold a numbered set of rows a site. A site added through the Network page therefore gets one communication event, one voice command and one priority category. The pages that list those sets show almost nothing. The priority page has nothing meaningful to drag.

The model fix gives each set table a count and a numbering column, and AddSiteECS creates the whole set. The site gets ECS0 to ECS8, every voice command, the 30 priority categories each at its own priority, aux inputs 1 to 4 named as the names page shows them by default, and status inputs 1 to 2. That fix belongs in the data model. What remains for me here is a UI test that proves the editor actually shows and saves what the model now creates. The ECSNames count change in the data model tests is the only other visible fallout.

In the test I open a written SED configuration and select "Network". I answer frmAddSite with OK and click cmiNWAddSite. Then I visit the new site's pages, which are site 2: "Site Site Evs Event 2", "Site Site Voice Settings 2" and the Event Priority page. I read the row counts of the com events sheet, the aux inputs sheet, the voice command sheet and the priority grid. I pin those at 9, 7, 27 and 30, as the pages list them. A small helper, Priorities, selects the priority page for a site and returns the categories from each row's first-cell Tag, top to bottom.

For the reordering I do not drive a real mouse drag. A genuine DoDragDrop would block inside its own modal loop. Instead I call the panel's own handlers, dataGridViewECSPriority_MouseDown and then dataGridView1_DragDrop, through reflection with NonPublic and Instance binding. Since pressing a row selects it, I clear the selection and select row 1 first to match that. The drop point is taken from the display rectangle of row 0 and converted with PointToScreen, because DragEventArgs carries screen coordinates. The data object wraps the dragged row and the effect is Move.

After the drag I save through mnuiFileSave_Click. I reopen the file in a fresh main window with vOpenAccount and read the priorities again. The expected order is categories 1 and 0 swapped, followed by 2 through 29 unchanged. I assert it three ways: straight after the drag, after reopening in the editor, and in the Category of the saved file's VoicePriority rows for SiteID 2, taken in their row order. The last check makes sure the order lives in the file and is not just held in the grid.

A few edge cases need care. The site count must start from a configuration that already has site 1, so site 2 is the one created. If AddSiteECS ever adds a set twice the counts would double, but it skips tables that already have rows for the site. The priority assertion depends on the row order in the saved table matching the grid. If the save path ever rewrites rows by the Priority column instead, this check will show it.